The client services no longer build against the newer NodaTime release the project is moving to. Several Instant, clock and Duration members they call have been renamed or removed. The date and time helpers need to compile again and keep returning exactly the same values, so stored event timestamps keep their meaning.

Today the `Now` property returns `moClock.Now`. The tick-of-day and day-of-week helpers build their `Instant` with `Instant.FromTicksSinceUnixEpoch`, then convert it into the execution context's `DateTimeZone`. Both members belong to the older NodaTime API, which probably has `IClock.Now` and that factory gone. I use `GetCurrentInstant()` and `Instant.FromUnixTimeTicks` instead. Their meaning is the same: the input is still 100 ns ticks counted from the Unix epoch, not `DateTime` ticks. The existing comments stay correct, and `IsoDayOfWeek` still casts to 1 for Monday through 7 for Sunday. I avoid any conversion through `DateTime`, since that would change the tick base.

The same migration reaches other services. Calls to `new Instant(long)` become `FromUnixTimeTicks`, `Now.Ticks` becomes `ToUnixTimeTicks()`, and `Duration.FromStandardDays(...).Ticks` becomes `FromDays(...).BclCompatibleTicks`. The remaining files still need a look for any other removed members. A test should pin a fixed tick value in a fixed zone to the expected `TickOfDay` and day number, and check that `Now` returns the fake clock's instant.